Throughout the WPF fitting views, code that works with adjustments keeps casting an IMemoryAdjustment or IAdjustment to IPositionAdjustment, IAdjustment or IToolTipAdjustment just to read Position, PerformanceString or ToolTipTextWithSide, or to hook PositionChangeAttempted. The adjustment interfaces are being consolidated so these members can be reached from the base adjustment type. The casts are now noise, and they hide real intent behind runtime conversions. The CROS/BiCROS performance text in the fitting graphs, and similar spots in the other views, should read these members directly. Behaviour must stay the same.

Today the fitting graph code looks up the "CrosBiCrosMode" adjustment from the current memory's Adjustments and casts it to IPositionAdjustment. It does this to subscribe to and unsubscribe from PositionChangeAttempted and to test Position against 0 and 1. It also casts to IAdjustment to fetch PerformanceString. Position 0 yields an empty string. Position 1 gives the BiCROS explanation text, and any other nonzero position falls through to the CROS text. The subscription path still keeps the subscribedCrosAdjustment field typed as IPositionAdjustment, so that one cast probably has to stay unless the field's type changes too.

Now that the members are reachable on the base adjustment type, every cast except that one is redundant. I'll drop them here and in the other views that do the same thing: fine tuning VC range and E2E volume control, auto acclimatization, indicators including the tooltip lookup, and hearing aid test gain handlers. I'm not adding pattern matching or "as" checks. The old explicit casts would have thrown on a mismatch, and direct member access preserves that contract at compile time instead. The null checks before each access stay exactly as they are.

Event wiring is the subtle edge case. Unsubscribing must hit the same event on the same object, and it does, because the member access resolves to the same instance. Remaining cast sites elsewhere in the project still need a look, since some may have been added after the interfaces changed. A test should pin the CROS performance strings. Position 0 or a missing adjustment should give empty text, 1 should give BiCROS, and 2 should give CROS. Another test should check that activating and deactivating the view attaches and detaches the PositionChangeAttempted handler exactly once.